The content manager no longer builds against the current ixdevio messaging library. The library's severity enumeration now uses different member names, so every place here that tags a log message as info, warning or error refers to a member that no longer exists. Please bring this class in line with the library's current severity names so the project compiles again. Every message must keep the same meaning: informational messages stay informational, warnings stay warnings and errors stay errors. Users should see the same log entries, both in the pushed message stream and in the main show window's on-screen log.

The content manager sends all of its diagnostics through a private Logit helper. The helper takes an owner form, a message and an optional severity from ixdevio.lorvitroMessages.lorvitroMessage.eSeverity, and the default is Info. Logit always calls Push. If the owner is a frmShow, it also forwards the message to that form's logit. Some call sites pass Warning or Error explicitly. Those calls cover a failed scan of the local content directory, a failed workspace verification, the offline file dialog failing to open, a failed remote manifest fetch, the critical offline abort, the automatic downloader trigger, the downloader returning something other than OK, the fallback to existing show directories, and a failed offline installation.

The messaging library's enumeration has been renamed to prefixed members. Elsewhere in the project, frmCue and frmDownLoadContent are moving to msInfo, msWarn and msError at the same time, so the old names Info, Warning and Error here stop resolving. The default value of the optional parameter also has to be a constant member of the enum. That means the helper's own signature breaks too, along with every call site.

The fix is a straight rename: Info becomes msInfo, Warning becomes msWarn, Error becomes msError. I considered adding a local alias or wrapper so the short names keep working. I decided against it because it would hide the library's vocabulary in one class while the rest of the project uses the new names. I also want to keep the full qualified path, ixdevio.lorvitroMessages.lorvitroMessage.eSeverity, at each call. frmShow is picking up an import alias for lorvitroMessages, but this class qualifies everything explicitly, and switching styles now would widen the change beyond the rename.

The mapping needs some care. Other files used a looser set of names, such as Notice, Critical and Information, and those are being collapsed onto the three new members. Here every site already uses one of Info, Warning or Error, so each maps directly and no message gets a different severity. That includes the downloader trigger, which is logged as a warning. Message texts stay exactly as they are, including the "[ERROR]" and "[Offline Setup]" prefixes. So does the control flow around each call: the offline prompt, closing the owner form through Invoke, and the MessageBox after a failed installation. The severity passed to Push and to frm.logit still matches, because both receive the same parameter.

I still need to search the rest of the project for any remaining uses of the old member names, since the compiler is the only real gate here. frmShow.logit's signature probably accepts the same enum type, but I should confirm its default value was updated too. If it wasn't, Logit's forwarding call could compile cleanly here while that file fails.

For verification, the key check is that the solution builds with no unresolved eSeverity members. Beyond that, a useful test is to call the manifest-fetch failure path with a frmShow owner and a non-frmShow owner. It should confirm that Push receives msError in both cases, and that only the frmShow owner receives the message in its on-screen log with the same severity. A second assertion is that calling Logit without a severity records msInfo. That pins down the default so a future enum change can't silently shift it.